The IntelliTrac-X decoder misbehaves in two cases. When a binary frame follows leading bytes, protocol detection reports the wrong unit ID. When a text reply arrives across two reads, the first fragment is passed on as a reply. Both cases need to decode correctly.

In checkProtocol the binary branch already looks at data from `index`, but two spots ignore it. The ninth-byte check tests `len > 0x08` and then reads `data[index + 8]`, so with leading bytes it can look past the real data. The ID is taken with `getUintFromLI(data, 4)`, which reads at a fixed offset from the start of the data rather than the frame's own ID. Both should count from `index`: the bound becomes `len > index + 0x08` and the read uses `index + 4`. A test should put "\r\n" before two frames and expect the frame's padded ten-digit ID.

In the text path, the loop probably stops at the end of the buffer or at the terminator. The code then calls RecivedText and skips past num3 without checking which case it was. If the byte at num3 is not '\r', I will return 0 so the partial reply stays in the buffer for the next read. A test should feed "$MSG he" and then "llo\r" and expect exactly one text event, "$MSG hello".